Many Android activity files in the WMMobileAndriodGUI app import namespaces they never use. Examples are ClassProjectLibreary.WMMobileAndriodGUI, ZCommon, and the WMMobileAndriodGUI Constants and Eenum namespaces. This clutter hides real dependencies and causes IDE warnings. The unused imports should go, with behaviour unchanged.

This file opens with a long list of using directives. Some of them, namely ClassProjectLibreary.WMMobileAndriodGUI, WMMobileAndriodGUI.Constants, WMMobileAndriodGUI.Eenum and ZCommon, appear to be left over from earlier code. Other activities in the project have the same problem with namespaces such as WMMobileAndriodGUI.Model, MFServ, Common, ServiceReference and several Bralerio.AppServices.DataServices ones. I want to remove only the directives that nothing in the file resolves through. The imports that are still used stay: Android.Webkit, Bralerio.AppServices.Info.JalmeVia.WM, WMMobileAndriodGUI.Class, Models and Views, and the static import of WebView.

The risk is an extension method or type that is quietly reached only through one of these namespaces. Dropping that import would break the build, or bind a call to a different overload. So I'll rely on the compiler and the IDE's unused-using analysis for each file, not on guessing, and I'll make the same kind of cleanup across the other activities. There is no runtime behaviour to test. The check is that the whole solution builds with no new errors and no changes in overload binding.